A new game says it is on Normal difficulty, but before the player opens the options its modifiers are not Normal's. Damage and the revive setting differ from what choosing Normal sets. A fresh start should play exactly as picking Normal would.

Global's static defaults set iDifficulty to 1 (Normal), but fDamageMod starts at 2.0f and iReviveSetting at 600. Those values probably don't match what SetDifficulty(1) writes, so the first session plays differently until Normal is chosen again. I'll change the defaults to 1.0f and 360 so they agree with the Normal branch. The other option fields should also match, and the test has to confirm that.

Hard-coding the expected numbers in a test would just copy SetDifficulty, and that copy would drift. So I'll compare the two states directly. The static fields have already been changed by earlier tests and can't be reset in place. I'll load the game assembly again in a collectible AssemblyLoadContext and read its untouched start values by reflection. Then I compare them field by field with the values after calling SetDifficulty(1). Before that call I set iDifficulty to -1, in case SetDifficulty skips work when the difficulty looks unchanged. The field list covers every difficulty-driven option: iDifficulty, iExpMod, the damage, attack, spawn and speed modifiers, iReviveSetting, and the bullet and fall flags. It leaves out running counters like iEnemyCount. I still need to check that loading the assembly a second time doesn't trip over its dependencies.